A short tap currently leaves the previous swipe direction in place, so after a tap the game still acts as if the last swipe happened. A tap should clear the direction to none. The text-mode screen dump should also print the last swipe direction, so players and tests can see it.

SwipeInput returns early when the drag's larger axis is under minSwipeDistance, so OnSwipe never fires on a tap. GameManager's moveDir therefore keeps whatever the last real swipe set, which is why the swipe test expects down after a tiny (10, -5) drag. I want a tap to raise Vector3.zero instead. That vector matches none of the four unit vectors that checkSwipe compares against, so moveDir should probably fall through to Direction.none. I still need to confirm in GameManager that an unmatched vector sets none rather than leaving the old value in place. Raising zero through the same event seems simpler than adding a separate tap event, and the class comment needs to say that zero matches no direction.

For visibility, Show prints text, buttons, shapes and the camera, but nothing about input. I'll look up the GameManager with FindObjectOfType. If it exists, I print "swipe: " followed by moveDir, before the camera line. The null check keeps scenes that have no GameManager working. In the test, the last tuple becomes Direction.none, which pins down that a tap clears the direction and does not keep the previous one.